Several UI test classes each carry their own copy of the same helpers. One answers windows as they open while an action runs, and one reads a private field by reflection. The copies have drifted: some search base types for the field and some don't, and each bookkeeps opened windows slightly differently. The tests should share one implementation so a fix or improvement reaches all of them.

The game-editor test class has a private Answering method. It snapshots Application.OpenForms, starts a 50 ms timer, and on each tick posts every newly visible form to answer via BeginInvoke, all while running the action. It also has a private Field<T> that looks only at the object's own type. Other test classes repeat this loop. Apart from one class that keeps pumping messages after the action until its windows close, the only real difference is a side step when a form is first seen: recording its Text or type name in a list, or nothing at all as in this class. So I'm pulling the loop into a shared static helper. It takes an "opened" callback that runs synchronously on the tick, before answer is posted, which keeps the recording order the same as before.

Here the opened callback is a no-op. Field<T> goes away locally and comes in through a using static import. The shared version walks base types, so it finds fields this one missed. A missing name now throws ArgumentException instead of a NullReferenceException. Click and the other callers should keep working unchanged, and the existing tests are the check.